A Standard operation context now reaches the conversion to an operation type. Today it is not mapped, so converting it throws instead of recording anything. A standard setup is really an install and should be recorded as Install. The enum mapping and its summary should say so.

ConvertToOperationType is a switch over OperationContext. It maps Update, Delete, Install, Uninstall and Repair each to the OperationType of the same name. Every other value falls to the default arm and throws ArgumentOutOfRangeException. OperationContext now has a Standard member, so any caller that passes it hits that throw. A standard setup performs the setup's install, so the right target is OperationType.Install. I won't add a new OperationType member for it, because anything that consumes the stored type would then need to learn a new value. Because of this, the mapping is no longer strictly one to one. Install and Standard both produce Install. I'll say that in the summary and drop the "five known members" count from the inline comment, since it would now be wrong.

The reverse switch the summary mentions probably still maps Install back to OperationContext.Install. That is fine, because Standard cannot be recovered from the stored type, but it needs a look. A test should check that Standard converts to Install, that the other five mappings are unchanged, and that an undefined enum value still throws.